Two story problems affect any heroine other than the first. Replaying a scene with no stored replay heroine loads it for hero index 0 instead of the heroine the player chose. In story scenes, the "커플룩" (couple look) branches never see the dress the player owns for the second or later heroine, so they take the wrong line. The story screen's dress check should use the same dress ids that the date view now uses. Both replays and couple-look branches should follow the chosen heroine.

When `m_appData.game.isReplay` is set, `UIGame` calls `StoryManager.LoadStory` with `gameData.nReHeroIndex != 0 ? gameData.nReHeroIndex : 0`. Both branches give `nReHeroIndex` when it is set, so an unset value always becomes 0. The intent is clearly a fallback, and the sensible one is `gameData.nHeroIndex`, the heroine currently chosen. Without it, a replay with no replay heroine stored loads the story for no heroine at all.

The two couple-look checks, where `strDevComment` contains "커플룩", test `HasItem(31000 + heroInfo.nHeroNo)`. The date view now treats a heroine's dress id as 31001 plus the zero-based heroine index times 1000. It sets `nHeroIndex = a_num + 1`, so `nHeroNo` is probably one-based. For `nHeroNo` the id is then `31001 + (nHeroNo - 1) * 1000`. For the first heroine the old and new formulas agree at 31001, which is probably why the bug went unnoticed. For the second, the old check asks for 31002 while the dress is 32001, so `int.Parse(temp[2])` is never chosen. I write the formula out at both call sites, and in their `Debug.Log` lines, to match the date view's arithmetic.

A helper shared with the date view would be tidier, but keeping the expression inline matches how both screens already do it. Any other place that builds dress ids from 31000 should be checked for the same formula. A test should cover three things. First, buy the dress for a non-first heroine, then play a couple-look scene and see the owned-dress branch. Second, replay a scene with `nReHeroIndex` left at 0 and see it load for the chosen heroine. Third, check that the first heroine still resolves to 31001.